When a skirmish ends on time-out and the winner is picked by zone control or by soldiers left standing, the results screen has an empty headline. It should say "The Cavemen Win!", "The Aliens Win!" or "Looks like no one won", as it does for other endings. Each ending of the same battle should show its own headline.

In the time-out branch, each outcome sets gameState and completionText. There are five: cavemen or aliens have more points, cavemen or aliens have more soldiers left, or a full tie. None of them assigns resultText. Later, the null check turns any unset text into an empty string, so these endings reach the results screen with a blank headline. If the same battle object is decided again, resultText is probably never refreshed by these branches, so nothing stops an old value from staying.

I'll assign resultText in every branch, right next to completionText. Then each outcome carries its own headline and a later decision always overwrites the earlier one. I could derive the headline from gameState in one place instead. Keeping it beside the per-branch completionText matches how this code already states its outcome text. I'll keep the null fallback for any ending that still sets no text and reword its comment so it no longer says time-out leaves resultText unset. A test should check the results screen's menuTitle and cavemenWon field after a points win, and again after a later tie in the same battle.